The rarity auto-reroll toggle script has long runs of empty lines between its usings, fields and methods, and the same clutter appears across other UI and manager scripts. Tidy the spacing so the files read cleanly, with no change in behaviour.

RareityAutoReroll is a small toggle row: Init looks up txtAbility and the Toggle, Localize labels only the Legend and Mystic rarities, CheckBoxClick calls EnhanceMgr.SetAutoRareity and then CheckTextColor. The logic is fine. The problem is purely layout. Stacks of three to eight blank lines sit between the using directives, after the fields and between every method, and Localize opens with extra blank lines before its comment. That makes a short class look far longer than it is and hides its structure.

I am collapsing each run to at most one blank line and touching nothing else. Every identifier, statement and comment stays as it is. That includes the rareity spelling and the comment about unlabeled rarities keeping their text, because renaming would ripple into the inspector and other callers. I am doing the same sweep in the other scripts where the same padding appears, such as PvpRewItem, GoodsNameItem, GoodsItemSimple, IVCameraController and NotifyMgr. Since only whitespace changes, no behavioural test applies. It is enough that the project still compiles and that a whitespace-insensitive comparison shows no difference.